The manage-alerts screens (CD maturity, high balance, low balance, large deposit, large withdrawal, check cleared, credit score change, balance snapshot) need account data that the shared base view model does not have today. Each of these screens should be able to get it.

Each manage-alerts view model, including CDMaturityAlertsPageViewModel, takes the same seven services: dialog, toast, navigation, resource manager, loading, preferences and delivery method. It passes them straight to ManageAlertsBaseViewModel and keeps nothing of its own. None of those services can query accounts. The shared base is probably where the account lookup for the alert pages belongs. I'll add an IAccountsQueryService parameter to the base constructor. That change means every derived constructor has to accept the service and pass it through. A second injection in each subclass would make no sense, because these classes add nothing to construction.

This constructor, and the seven other alert view models, gain a final accountsQueryService argument. It goes after deliveryMethodService in the same position everywhere. The base constructor itself has to change in the same way. The container registrations also need a check so they can resolve IAccountsQueryService, and so do any tests or factories that build these view models directly. A test should construct each alert view model through the container and confirm it resolves without errors.